The multiplayer manager carries redundant casts, extra parentheses and `? true : false` ternaries. They make the networking code harder to read and review, and that code must stay in lockstep between peers. I want these spots tidied so the intent is plain. Behaviour must not change: the same packets on the wire, the same reported multiplayer version number, and the same braking and accelerating flags on remote motorcycles.

Several expressions in MultiplayerManager say more than they need to. The version getter casts the literal 2 to uint, but the property already returns uint, so the cast adds nothing. The packet switch wraps packetType in a needless extra pair of parentheses inside its cast to PacketType. When the motorcycle state is applied, isBraking and isAccelerating are compared to 1 and then passed through `? true : false`, though the comparison is already a bool. The match start serialization casts matchStartTime to float before calling packet.Serialize.

The only risky edit is that last cast. Dropping it is harmless only if matchStartTime is already declared as a float. Then the same Serialize overload is chosen and the MATCH_START_TIME packet keeps its layout. If the field were double, removing the cast would pick a different overload, change the bytes sent and break the protocol with older clients. So I still need to check its declaration before touching it. Because the wire format is meant to stay identical, MultiplayerVersionNumber stays at 2 and is not bumped. The other edits cannot change behaviour: a value of 0, 1 or anything else maps to the same bool as before. A useful check is that a serialized MATCH_START_TIME packet is byte-for-byte the same as before, and that the incoming flag values 0 and 1 map to false and true.